The sidebar test in the LD31 test suite, the one covering the held item, what lies underfoot, the turn, the outlines and hunger, is hard to read. Each assertion spells out the same long tuple of lookups: text plus icon name for the holding and under panels, and enabled flags for the pickup and use overlays. The repetition buries the expected values and invites copy-paste slips, such as reading the wrong element name. I want the test to read as a short story of expected sidebar states, checking exactly the same things in the same order as it does now.

Right now the test builds its actual values inline every time. For the holding panel it pairs the text of the "gText_holding" GText with the name of the "icon_holding" Sprite. The under panel does the same with "gText_under" and "icon_under". The outline check pairs the enabled flags of "overlay_pickup" and "overlay_use". The under and outline tuples are each written out three times, at the start, after moving right, and after pressing Z and Up, and the holding tuple twice. The expected half of each assertion is short, but it gets lost beside the long actual half. If someone mistypes one element name in one copy, only that one step is checked wrong, and that is easy to miss in review.

I'll add three local functions inside the test method, one each for the holding pair, the under pair and the outline pair, and have every assertion call them. Local functions fit better than private helpers on the test class because nothing else needs them yet, and keeping them in the method keeps their scope small. They have to stay functions, not tuples captured once, because each call must read M's current state after the key presses. Capturing the values up front would freeze the first state and break the later checks. They can be declared before M.Clear(), since nothing runs until they are called.

The turn text and the hunger X-position assertions appear only once, so I leave them inline, because a helper would add nothing there. The setup does not change: hunger at 70.5, the berry bush at 6,6 and the spear at 6,5. The expected values and the order of the checks also stay the same, so the test's meaning is unchanged. It should still pass or fail exactly as before. No other file needs to change.